When no expected byte count is given, SendAndReceive accepts an empty or missing reply from the device as if it were valid. Callers then get back nothing. Empty replies should count as failed attempts and be retried like bad-checksum replies, so callers only receive real, checksum-valid answers.

Today the no-answerCount branch in SendAndReceive returns as soon as `r == null` or the XOR of `r` is 0. So a null or empty read ends the loop with an empty `answer`. The XOR of an empty list is probably 0 as well, so even a non-null empty read passes. The second receive path has the same gap: it only skips when `buffer.GetXor() != 0`, so an empty buffer gets through. The cause is that an empty reply has no bytes to fail the checksum.

I'll make the check be on `answer` itself: return only when it has at least one byte and its XOR is 0. In the other path I'll `continue` when the buffer is empty or its XOR is nonzero, so both paths agree. The doc comment needs updating to match. Rather than guess, I still need to check what the method does once all attempts run out. A test should show that an empty reply followed by a valid one returns the valid one. It should also cover replies that are always empty.